The web-service permission flags in the policy block now use a new, smaller set of names. The secure-erase repository still gates on the old erase flag, so it no longer builds. Secure erase should again check the user and endpoint against a flag that exists, before the password is passed on.

Right now the secure-erase path calls `CheckUserAndEndpointAsync` with `callerInfo.userId`, `endpointId`, `_accessRightsWithSecureEraseAccess.ToInt()` and `WebServicePermissionFlags.EnableSecureErase`. The reworked enum probably has no dedicated erase member any more, so that reference breaks. I could add an erase member back to the enum or drop the flag argument. Instead I gate on `WebServicePermissionFlags.Reset`, which is what the sibling repositories are moving to for OCR boot, HTTPS boot and platform erase. That keeps the checks consistent, and erasing implies a platform reset. Dropping the flag altogether would weaken the check, so I keep it.

The `RemoteErase` alias for `Intel.Manageability.Cim.Models.RemoteErase` looks unused here. I'll remove it, but first confirm nothing in this file refers to it. The comment says the password is forwarded unchanged, and only after the user and endpoint check succeeds, so that ordering must stay. A test should cover two cases. With a policy lacking `Reset`, it should get the mapped failure status and the password should never be forwarded. With `Reset` granted, the request should go through.